Several values in CompanySvc are written out twice as literals, and comments ask maintainers to keep the copies equal. This covers the calendar-year defaults and the structure unit-level exception codes. I want each to have one source of truth so the copies cannot drift apart.

Today CalendarYear sets SerialNo to 4 and SectionName to "Calendar Year" as literals. A comment says these must match CalendarYearSerialNumber and CalendarYearSectionName in CompanySvcDefaultConsts. The two structure unit-level exceptions have the same kind of coupling: they pass "CompanySvc:00041" and "CompanySvc:00042" directly to the base constructor, and CompanySvcErrorCodes carries comments saying its constants must stay equal to those strings. Nothing enforces any of these pairings, so a later edit on one side would quietly break the other.

Adding more comments or tests to guard the duplicates would only treat the symptom. I would rather have the property initializers and the exception constructors reference the existing constants directly, and then drop the now-pointless "must match" comments. The constants' values stay as they are, so runtime behaviour does not change. I still need to confirm that CalendarYear can reach CompanySvcDefaultConsts without an extra using or project reference. A test should check that a new CalendarYear gets the same SerialNo and SectionName as the constants, and that each exception's code equals its CompanySvcErrorCodes entry.